Every generated class's `New`, `New_nofields` and `Clone` methods create their hard and weak `Ref_obj` links by passing bare integers 0, 1 and 2. Nothing at the call site says what these mean: a plain hard link, a weak link, or a hard link for an object built without field initialisation. Readers have to know the convention, and a wrong digit in a hand-edited or newly generated class would go unnoticed. I want these link kinds written by name everywhere, with runtime behaviour left exactly as it is.

Right now each factory except St_e_point's does the same thing. `New` builds `hard_link` with 0 and `weak_link` with 1. `New_nofields` builds `hard_link` with 2 and `weak_link` with 1. Then it sets `Write` and, in most classes, `Do.This_obj` from the weak link. The pattern repeats in C_Elliptic_orbit, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation and more. The second argument to `Ref_obj` is a link-kind code, but nothing documents it. I'll add three named constants, IS_HARD, IS_WEAK and IS_HARD_EXTERNAL, and use them in every one of these sites. I'm keeping the existing integer values and not switching to an enum, because `Ref_obj`'s constructor and whatever reads the stored kind probably compare against plain integers. An enum would ripple into that code, and a rename is meant to change nothing.

The constants have to be reachable without qualification from every generated class and from nested classes like St_e_point. So they probably belong on the shared base class or on `Ref_obj` itself; I still need to confirm which base all these classes share. St_e_point is odd: its `New`, `New_nofields` and `Clone` all pass 1 for the hard link as well as the weak one. I'll spell that as IS_WEAK so the value stays the same. Naming it makes it stand out, though, and whether it is correct still needs a look. Fixing it belongs in a separate change.

The generator that emits these classes probably needs the same edit, or the next regeneration will bring the digits back. Since the other files are hand-formatted differently, I should also grep for any remaining `new Ref_obj(` calls with a literal argument. A test should pin IS_HARD to 0, IS_WEAK to 1 and IS_HARD_EXTERNAL to 2. It should also check that links from `New` and `New_nofields` of a sample class carry the same kinds as before.